The registry helpers open or create subkeys under HKEY_LOCAL_MACHINE to read and write settings, but never close those handles. Repeated calls leak registry key handles for the life of the app. Reads and writes should release each key once done, with unchanged results.

The write helper calls Registry.LocalMachine.CreateSubKey(path), sets the value through a null-conditional call, and drops the RegistryKey without disposing it. The read helper does the same with OpenSubKey(path) and returns GetValue(kyname) converted to a string, or null. Each RegistryKey wraps an OS handle, so every call leaves one open until the finalizer happens to run. The app probably reads settings often, so handles pile up. The fix is to wrap each key in a using block, so it is disposed on every path, including when an exception goes to the existing catch.

Using is better than an explicit Close, because the read path returns from inside the block. Disposing a null reference is fine in a using statement, so a missing subkey in the read helper still yields null. The return value is computed before disposal, so callers see no change. A test should check a write then read round trip still returns the stored string, and a missing path still returns null.